There is no way to take the game from the console through starting a new game into play. I want `works.newgame` to open character creation and `works.accept <name>` to finish it. After that, `works.give` should put items into the player's bag; before it, `works.give` should still answer "no game". Mods also need to read what the player carries. The new-game achievement should reach Steam through the helper program.

Today the console tests cover `works.give` only for argument errors, such as the usage message for "nonsense". Nothing drives a real game session. I probably need two new commands: `works.newgame`, which reports "character creation", and `works.accept`, which takes the character name, reports "accepted" and leaves a live player. `works.give` has to print "[error]no game" when there is no player and "gave 2 Stygian Coin" once there is one. To check the item really lands in the bag, I won't have the command report on itself. Instead a small test mod reads `World.Player.Inventory.Items`, with `Name` and `Stacks`, through the public API, so the mod-facing surface gets exercised too. That API still needs adding or checking. The test mod also has to be built before the tests run.

The test should pin the exact ordered output lines, so the error before a game and the success after it are both fixed. It finds ProbeMod.dll anywhere under the mod's bin folder, so the build configuration doesn't matter. It sets UNDERRAILWORKS_TEST, which probably puts the helper into a mode tests can observe. The game's NEW_GAME achievement should go through SteamBridge, and the test checks the helper's log line in WorksLog. The new query code needs System.Linq.